Some local variables in the area game code have vague or misleading names. The star's corner array is called `vs`, the unit-conversion probability is called `pro`, and similar names like `temp`, `args` and `QMsg` appear elsewhere. `QMsg` is especially confusing because it shadows a type name, and a pair of deltas is named min/max when they are really x/y. Readers have to decode these names to follow the spawn path and the scoring logic. The variables should have descriptive names, and behaviour must stay exactly the same.

In the star's init code, `vs` holds the four world corners of the parent RectTransform. The existing comment already says they come in the order bottom-left, top-left, top-right, bottom-right. The spawn x is picked between index 1 and index 2. The end x is clamped between index 0 and index 3 after being offset by `endPer` times the parent's width. In the conversion method, `pro` is the value returned by `FnGetUnitConversioProbability(difficultLevel)`, and it is compared against `Random.value`. Neither name says what it holds, so I'm renaming them to `corners` and `probability`.

This is a rename only. I considered going further, for example giving each corner its own name like bottomLeft and topRight. I decided against it because the comment already maps the indices, and splitting the array would change more lines than the readability gain is worth. Every use of each variable has to be renamed consistently, including `endPos` built from `corners[0].y` and `.z`. I also need to make sure no other local in those scopes is already named `corners` or `probability`.

The same cleanup applies in the other files. In the spawner, `temp` becomes `scoreRange` and the level-id list gets its own name. The guide setter's parameter becomes `magicPanel`. The caller's `level` becomes `difficultLevel`. In `ProcessMsg`, `QMsg` becomes `areaMsg`, and the comment that refers to it needs updating too. The bounds deltas become `deltaX`/`deltaY`, and the tolerance loop variable becomes `tolerance`. There is no new behaviour to pin down with tests. A compile check, plus existing tests or a play-through of star spawning and grading, should show identical results.